Dragging an ellipse end or a conic arc end with a jig can abort the whole command when the cursor point lies off the view plane and projecting it onto the curve's plane fails. Such a cursor position should count as a failed update: the drag continues, and later valid points still move the end correctly.

In the jigs' Update methods, the cursor is projected first. If it lies on viewPlane, it is projected along the first or view direction; otherwise along the second or X direction. This projection happens before the try block. Only the closest-point search sits inside the try, and its comment already says geometry failures such as a projection parallel to the plane are caught and reported as a failed update. A cursor off the view plane takes the second branch, and that projection can probably fail. The exception then escapes Update and ends the command instead of yielding a failed update. I move the on-plane test and both projections inside the existing try, in all the jigs that share this pattern, so the existing catch handles them. A separate guard for parallel directions would duplicate what the catch already does.

The tests should feed an off-plane point between valid ones. In the ellipse drag, that is 3,3,1 after 3,3. In the conic arc drags, it is 4.1,4.2,1 after 4.1,4.2, covering both the rational and the plain variant. The tests should then confirm that the final point still lands where expected, that the fixed end is exactly unchanged, and, for the parabola, that the vertices still satisfy y = x²/4.